The loot-merging and cash-filtering code in GeneratedLoot is hard to follow. The merge loop uses the names item1 and item2, which don't say which item survives. The filter's out variable says "cache" when it means cash. The log check compares against default(ContainerType) rather than a named value. I want this code easier to read, with identical behaviour for merging, filtering and logging.

The merge loop goes through each item and compares it with every later item. When IsSameItems matches, the later item's count and gacha chance are added onto the earlier one, its seen flag is ORed in, and it is removed with RemoveAt(j--) so the next item is not skipped. Naming the pair kept and duplicate states that roles clearly without touching the logic. I'm leaving the misspelled GetGachaCance accessor alone. It is probably called from elsewhere, so renaming it is a separate and wider change. The filter loop re-reads m_items.Count on every pass. Any cash item appended through the out parameter is therefore filtered as well, as the comment says. Renaming extraCacheItem to extraCashItem is purely local.

The log check is the one spot where meaning could shift. default(ContainerType) is the enum's zero value. Swapping it for ContainerType.None keeps behaviour only if None is that zero value. I need to confirm this in the enum definition before relying on it. If it holds, the named member states the intent, which is to list items only for a real container type. A test should pin three things. Merging duplicate entries still sums counts and gacha chances and ORs seen. An appended cash item gets filtered too. The log string lists items for a non-None type and omits them for None.